In the Redis cache plugin, the factory method that builds and registers a RedisCache names its local instance objMemCache. That name suggests a memory cache and misleads readers. Rename it so it describes a Redis cache, with no change in behavior.

The factory in the redis plugin namespace first returns any entry already in CacheInstanceDic. If there is none, it builds a RedisCache and connects through ConnectionMultiplexer. It sets ObjCache and IsSharedCache (from share > 0), then tries to add the instance. If another caller won the TryAdd, it disposes its own multiplexer and returns the registered entry. The local holding the new instance is called objMemCache. That name was probably carried over from a memory-cache plugin with the same shape, and it reads wrong in Redis code. I'm renaming it to objRedisCache.

This is a purely local rename. The variable never leaves the method, so no other code has to change. I have to update every use consistently: the field assignments, the TryAdd argument and the final return. The connect-then-cache order, the dispose-on-race path and the returned object all stay the same. No new test is needed. Existing tests of cache creation and the concurrent-add path should still pass as they are.